The regex-matching helpers in the PacketParser.Assistance code use a roundabout pattern. Each one declares a Match variable set to null before its loop, enumerates the MatchCollection as untyped objects, casts each item back to Match, and copies it into that outer variable before reading its value or named groups. The extra variable and the casts add noise and make the loops harder to read. I want these loops simplified so each match is used directly. The strings collected and their order must stay exactly the same.

Each helper currently builds a Regex, calls Matches on the input, and declares an outer `matchValue` set to `(Match)null`. The first helper already loops with `foreach (Match match in matches)`, but it still copies `match` into `matchValue` before adding `matchValue.Value`. The other three loop with `foreach (var match in matches)`. Because MatchCollection enumerates as object there, each of them has to write `(Match) match`, store it in `matchValue`, and then read the named groups from it: DEVICE, LINE, ACTION, MSG in one; DATE, LINE, NUMBER, DURATION in another; DATE, LINE, NUMBER, CONUMBER, DURATION in the third. The outer variable is never read outside its loop, so it only adds clutter and widens the scope of something that belongs to a single iteration.

My fix is to declare the loop variable as `Match` in every foreach and read `Value` or `Groups[...]` from it directly. I could instead switch to `matches.Cast<Match>()` or `OfType<Match>()`, but that needs LINQ and adds a call for nothing. The first helper already uses the explicit-type foreach, so matching it keeps the file consistent. The explicit type does the same cast the code does by hand now, so I'm not changing any runtime behaviour.

A few things must stay put. In the first helper the `line = 11`, `line = 12` and `line = 7` assignments around the loop look like progress markers, probably used when reporting errors, so I leave them in place. The regex construction also stays the same: `RegexOptions.IgnoreCase` in the first helper and `r.ToUpper()` in the others. The order of the `ret.Add` calls per match has to be preserved, because callers probably read the flat list by position. Nothing outside these loops refers to `matchValue`, so deleting its declarations needs no other edits. The blank lines left where the declarations were are harmless.

For tests, each helper should get an input with several matches, and the check should be that `ret` holds the same values in the same order as before. For the group-based helpers, that means four or five entries per match in the listed group order. It is also worth covering an input with no matches to confirm the returned list is empty, and an input where an optional group is absent so its entry comes back as an empty string.